The event enum in Plugin.Bluetooth.Abstractions only knows its own member names. The plugin (003) and the app (004) refer to the same events by other names, and the app also listens for events this enum does not have. Both should build against this shared enum unchanged and agree on which event is which.

Today the event enum has one name per event: None, BTPoweredOff, DeviceFound, DeviceDiscoverEnded, DeviceConnected, GattServiceDiscoverEnded, GattDescriptorWriteSuccess, DeviceDisconnected, ValueReceived and ErrorOccured. The 003 and 004 code probably uses names such as Stop, PowerTurnedOff, GattConnected, DataReceivedEvent or Error. I want those names to keep compiling with no edits in either codebase. So I add aliases that equal the existing members, rather than new members with their own values. An event raised under one name then matches a handler that checks the other name. The same approach is going into the sibling connection-state enum, which gains aliases such as CONNECTED and READY_TO_COMMUNICATE.

Some events the app listens for are never raised by the plugin: BTStatusChanged, ScanModeChanged and ValueUpdated. These need real members that match nothing. I start them at 100 so they stay clear of the implicit values of the existing members. Because aliases share values, ToString on a value may print either name. A switch that lists an alias next to its target will not compile, because the two case labels are duplicates. The callers in 003 and 004 still need a look for that. A test should check that each alias equals its intended target. It should also check that the three app-only members differ from every member the plugin raises.